After a coding level is solved and the player presses Restart in the success window, the level's clock stays frozen instead of counting again. Retrying should start the level timer at 00:00 and have it tick normally, so the shown time reflects the new attempt.

While the player's program runs, the level's TimeLine is paused. Retry goes through TimeLine.Reset, and Reset sets m_Time, m_CurrentDate and m_IsFinished back to their start values. It does not touch m_IsPause, and its summary even promises that a paused timeline stays paused. So after a successful run, the restarted level shows a clock that never moves. I'd rather have Reset mean "count again from 0 and run" than make every retry caller remember to also unpause. A reset that leaves the clock paused has no obvious use here. Still, I need to check the other callers of Reset, because any that relied on the old paused-stays-paused behaviour would now resume the clock.

The test extends the existing success-window scenario. It waits for ReStartBtn to become active and clicks it. Then it runs 1.5 seconds and expects "00:01" in the CodingPanel Time text, and after one more second expects "00:02". The half-second offset keeps each check away from a tick boundary. The two samples together show the clock actually advances, not just that it reads a fresh value once.